Opening a workbook with the keyboard shortcut skips the check that the menu Open goes through before the current workbook is replaced. The shortcut should apply the same check as the menu, so the current workbook cannot be swapped out by a different route.

At present HandleOpenWorkbook drops the sender and key info and calls OpenWorkbook directly. The summary on InitialiseKeyboardShorcuts says outright that Open has no CanChangeWorkbook check on this path. The menu path probably does call CanChangeWorkbook first, since the comment calls the two paths the same actions. That means the shortcut bypasses whatever CanChangeWorkbook guards before the current workbook is replaced. The simplest fix is to guard the call in the handler with CanChangeWorkbook, the same way the menu likely does.

I could put the check inside OpenWorkbook itself. I still need to look at whether the menu path already checks before calling it, because if it does, the check would run twice. Keeping the guard at the handler leaves OpenWorkbook unchanged. Save and Save As don't replace the workbook, so they stay as they are. I'll update the summary so it says Open checks CanChangeWorkbook on this path too. A test should confirm that the shortcut does not open a workbook when CanChangeWorkbook returns false, and does open one when it returns true.